The public helper that applies translated text to a form's controls is spelled `setMultiLanguageLable`. The misspelling makes it hard to find and awkward to call. It should be `setMultiLanguageLabel`, with translation behaviour exactly as it is now.

The method walks a form's top-level controls, their direct children, and the direct children of named tab pages, translating each one. One case handles a `UILabel` whose text contains a colon. It splits on ':' and, when there is more than one part, drops the last character of the second part to get a lookup key. It then rebuilds the label as the first part, a colon, and the result of `LanguageHelper.GetTips`. That key currently lives in a variable called `text1`, which hides the fact that it is a message key. I'll rename it `messageKey` while I'm in the method.

I'm doing a straight rename rather than keeping the old name as a forwarding overload, because this is demo code and the callers can simply be updated. I still need to search the project for every call to `setMultiLanguageLable` so nothing is left pointing at the old name. Nothing about the splitting, substring, or lookup changes. A check should confirm that calling the renamed method on a form produces the same label text as before.